Several public enumerations in the UserObject interfaces are missing members that other code and extensions already expect. The enum describing object kinds, the one describing where an object sits in the tree, and the one describing how properties are arranged all lack values such as a neutral "none" kind, application and system entries, geometry and post/solver kinds, and display or placement options. Code that refers to these names does not compile. The enumerations should offer the full set of values, each published like the existing ones, without changing what current values mean.

Today each of the three enumerations ends with a single published member (DataModel, Post and Worksheet), and each member carries PublishedAttribute so the scripting layer can see it. Other code is moving to names these enums do not have, much as the Post result enum is gaining None and ProjectToVertices and the callback code now compares against ObjectTypeEnum.Unknown rather than Undefined. The need is simply missing vocabulary. The type, location and arrangement values that callers want to use do not exist yet.

I will add the new names at the end of each enum rather than slotting them in near related members. These enums probably rely on implicit numbering, and anything stored or exchanged by number would silently change meaning if I inserted values in the middle. I'll check that none of the earlier members use explicit values that could collide. Each new member gets PublishedAttribute so it is exposed the same way as the existing ones. Some names appear in more than one enum, such as System, Body, Post and DataModel. That is fine across types, but within one enum a repeat would not compile. For example, the arrangement enum's description mentions horizontal, so I need to confirm Horizontal is not already there. The compiler will catch any clash.

Callers that switch over these enums may need default branches or new cases, and code that relied on Undefined needs a look. A test should check that every new name resolves and is published, and that the numeric values of the existing members stay the same.